The game screen code is full of misspelled and misleading names: the retry button's animator field is spelled "retyr", the first-tutorial flag reads "fute" instead of "ftue", a local holding the animation name is spelled "aniamtion", the settings objects for tip and FTUE triggers are both called "levels", and the ad-result handler's parameter is a generic "arg0". This makes the class harder to read, search and maintain. Please clean up these names so they are spelled correctly and describe what they hold, with no change to gameplay or UI behaviour.

The GameScreen class has collected several naming slips. The Animator taken from the retry button in the setup method is stored as m_retyrButtonAnim. It is used in two places: it is frozen with speed 0 when a non-boss level completes, and set back to speed 1 when the retry button becomes interactable again. The private flag set when the first FTUE scene is detected is m_fute01. These are private fields, so renaming them only affects this class. Before I rename, I still want to confirm that nothing reaches them through reflection or serialized data under the old spelling.

In CheckTips and CheckFTUE, the settings objects come from gameplaySettings.tipTriggers and gameplaySettings.ftueTriggers, but both are stored in a local called levels. That name is wrong: the objects hold scene-name triggers, not levels. It also hides the fact that the two methods read different settings. I'll name each local after the property it comes from, tipTriggers and ftueTriggers. The local aniamtionToPlay in CheckFTUE becomes animationToPlay. It is set in each FTUE branch and later passed to m_pasiveFTUEAnimator.PlayAnimation, so all of those uses change together.

HandleAfterSkipReward takes an AdsManager.VideoResult named arg0, which looks like a default name from an event signature. Calling it result makes the switch statement read naturally. Parameter names in C# can matter to callers that use named arguments. This handler is most likely passed as a delegate, though, and delegate calls are not affected by the parameter name. I'll still search for any named-argument call before relying on that.

I'm deliberately leaving some odd names alone. m_pasiveFTUEAnimator is also misspelled, but it is probably a field set in the Unity inspector. Renaming a serialized field without FormerlySerializedAs would drop its assigned reference in scenes and prefabs. That fix deserves its own careful change. The same care applies to the settings properties tipMultiEnemy, tipSelfShot and FTUE1 through FTUE4, which belong to the settings type and not to this class. The private fields I am renaming do not appear to be serialized: m_retyrButtonAnim is assigned in code, and m_fute01 is a plain private bool. I'll confirm neither has a SerializeField attribute. If one does, renaming it without FormerlySerializedAs would drop its serialized value, and m_fute01 is only ever set to true in code, so its value is not recomputed at runtime.

There are no edge cases in behaviour, because the control flow stays exactly as it is. The scene-name comparisons, the branches in CheckFTUE, the animation constants passed on, and the speed values 0 and 1 on the retry animator all remain the same. The one risk is a missed reference. If a use of the old field name survives anywhere in the file, the compiler will report it, so a clean build is the main check. I'll also search the project for the old spellings in case another file refers to them.

Tests have little to check beyond the existing behaviour. A play-mode check on the FTUE1 scene should show that the first FTUE animation plays and the flag is set. On the tip scenes, the matching localised tip should appear. After a non-boss level completes, the retry button animation should freeze, and it should resume once the skip flow ends. These are the same results as before the rename, which is the point of this change.